The plane-alignment-check tool module's stop handling should skip the busy check for the stop reasons the host actually uses when it must not wait: Revit shutting down and cleanup after a failed activation. Today it keys on Forced and ProcessExit, which no longer match the shared stop-reason vocabulary that the other tool modules are being moved onto. As a result it can block or misjudge unconditional stops.

Right now PrepareStop throws on a null context. It returns Ready without consulting GetActivity when the reason is Forced or ProcessExit. Otherwise it returns Ready only if the activity is neither busy nor has pending work, and Busy with the activity's detail if not. The sibling tool modules each invented their own pair of bypass reasons, such as HostFault, FirstBootNewUser or ModuleDisposal. They are being brought onto one set, mostly RevitShutdown plus ActivationFailureCleanup. Forced and ProcessExit probably don't reflect how the host now signals unconditional stops, so this module has to follow.

The smallest correct fix is to swap the two reasons in the existing early-return condition. I keep the null check, the GetActivity fallback and the Busy(detail) path exactly as they are. I'm not adding a new branch or a configurable list, because every sibling uses the same two-reason shape. The summary comment above the method still names forced stops and process exit, so it needs a look too.

A test should pin down the following:
- RevitShutdown returns Ready even while the activity reports busy or pending work.
- ActivationFailureCleanup does the same.
- Any other reason still yields Busy carrying the activity detail when work is pending.
- A null context throws ArgumentNullException.